The treasure test only checks the protocol. It takes the first level-1 treasure from the proxy and calls SendReqCimeliaUpgrade directly, so it would still pass if the hero screen's treasure slot, the treasure choice window, the worn-treasure window or the upgrade window were broken. We want the test to play the game the way a player does. A hero puts on a treasure from the hero screen, the treasure is raised to level 2 through its upgrade window, and then it is taken off again. Along the way the test should check what each window shows and what the player is charged.

Today the test logs in and waits for the treasure keys to arrive. It picks any treasure at level 1 and asserts that the next level's CostTreasure is 0. It then sends NGReqCimeliaUpgrade by hand and checks the level, the silver and the HeroArmsUpGradeWnd notice. None of the UI is exercised. The upgrade window's cost label, the slot on the hero screen, and wearing and removing a treasure all go untested. Wearing and removing go through MSG_HERO_WEAR_CIMELIA_ACK, which this test never sees.

My plan is to drive the whole flow by tapping. I'll use hero 102, which wears no treasure after login, and assert that GetHeroTreasure is null to start. I also need PlayerProxy.allInitDataLoaded before I start, because the hero screen needs the hero data. HeroTests already has OpenHeroScreen and CloseHeroScreen, so I'll reuse those rather than open the window a second way. The slot at HeroWnd/CurrentHero/Anchor/TreasureBtn/BG has its click listener attached late, so I'll wait for onClick to be non-null before tapping it. Tapping it should open SelectTreasureWnd. Its Btn then sends the wear request, and I wait on a Heard registered for the wear ACK. After that the hero's treasure is set and its GetWearHeroID matches the hero's Uid. I don't choose the treasure myself any more; it is whichever one the select window offers. So the CostTreasure-is-0 assertion has to stay and now applies to the worn treasure. If a future data change breaks that assumption, the assertion fails clearly instead of the upgrade silently needing a second treasure.

Once the select window is closed, the same slot should open HeroTreasureWnd. Its Btns/UpgradeBtn opens HeroTreasureUpgradeWnd. There I can pin the coin label to "[b]" plus the level-2 silver cost. After tapping UpgradeBtn I wait for both the upgrade ACK and a change in silver. Then I check four things. The treasure is at level 2. Silver dropped by exactly CostResourse[0].count. The fusion value is unchanged, since no other treasure was consumed. The label now prices level 3. The HeroArmsUpGradeWnd notice opens above the window, and I close it through the UIManager. Tapping MainWnd/BG/Close should close the upgrade window.

To leave the account as it was for other tests, I'll tap Btns/DischargeBtn on the worn-treasure window. I wait for another wear ACK, then check that the hero holds no treasure and that the treasure's GetWearHeroID is 0. A wear-ACK Heard is registered separately for the put-on and the take-off, each removed in its own finally. That way a leftover mediator can't count the earlier ACK. The level-2 upgrade does stay, though. It costs silver and can't be undone from the client, so a rerun against the same server state may need a look.

The outer finally closes every window this test can open: the notice, the upgrade window, the worn-treasure window and the select window. Then it closes the hero screen, so a failed assertion partway through doesn't leave windows stacked for the next test. CloseWnd on a window that isn't open is probably harmless, but it's worth confirming.

What the test pins down is the whole path. The slot's dual role is covered: choosing a treasure when the hero has none, and opening the worn treasure when one is on. It also covers the wear and take-off round trips, the exact silver deducted, fusion left untouched, the cost label before and after the upgrade, and the level-up notice. The relic test gets the same tap-driven treatment alongside this one, which keeps the two consistent.